In LobbyUIControl and StageReadyUIControl, much of the partner-pet, player-info and panel-refresh code goes through unclear, hex-like names. Each one is only a get/set pass-through to a field that already has a readable name, such as playerInfo, homeUIControl, inventoryUIControl, partnerUIControl or charImage_sphereCollider. Because of this, it is hard to tell which player, collider or panel a line touches, and so it is hard to review or change safely. I want these sections to use the readable names directly, with lobby and stage-ready behaviour left exactly as it is now.

This part of LobbyUIControl does three things. It spawns partner pets next to the character image. It merges locally held partner entries with the network player. It refreshes the home, inventory and partner panels. Nearly every reference it makes goes through a property with an unclear name. c44fbe630d2df4b8f74fbba5596412656 reads and writes playerInfo, c274da50eb581e3c0ffaf49328c11e4c5 wraps charImage_sphereCollider, and c867da0c936b8da939991b0ecb7b4879f wraps partnerUIControl. The declarations show these as plain get/set forwards to the named fields. cbd154610ad420e104a39b5abb4b680f9, cafd6ba0a3079a3abe02e744842db0c65 and cebee44fa3053c3f197c505ac92b931d7 are probably the same kind of forward, to charImage_rotation, homeUIControl and inventoryUIControl. I still need to check their declarations before I rely on that.

Nothing here is broken. The need is readability. Someone reading the partner merge loop has to trace back to the wrapper declaration just to learn that it compares against playerInfo.partners. The comment about rebinding the field after the merge is also hard to check when the field has no readable name. The most direct fix is to have the code use the backing fields and to delete the pass-through properties from the declarations.

I could instead keep the wrappers and give them better names, or rename the backing fields. Both leave two names for one piece of state. Deleting the wrappers leaves a single name. It also means the compiler will point at every remaining use in the other LobbyUIControl partials, such as the event popup check and the tutorial check. StageReadyUIControl uses the same unclear names for partnerUIControl and inventoryUIControl, so it needs the same substitution. I should confirm where its wrappers are declared before removing them. Some unclear names are real fields with no named twin, such as the spawned-pet list c0d7c727476fb51bcc264031b6c4d9273 and c3b18d91defb74f9c7ed1cbf8f436f8a8. I leave those alone, because renaming them is a separate decision.

Behaviour has to stay identical. This holds because each getter returns the field and each setter assigns it. The assignment of Network.Instance.GetMyInfo() to the player field after the merge goes through the setter today and writes playerInfo directly afterwards, so the friend-lobby path still binds whatever player the field already holds. The pet placement math keeps the same operands. It still uses Defines.HALF_HALF as the centre, scales by __DOUBLE__ twice, and takes the collider's parent and position and the rotation from cbd154610ad420e104a39b5abb4b680f9. When the collider is null, pets still keep their prefab placement. The null checks on the partner arrays and on the panels keep their order.

A few points need care. Every wrapper has to be removed together with all of its uses. Otherwise a forgotten alias compiles, and the code ends up with two names for the same field again. If any wrapper turns out not to be a pure forward, for example one with lazy creation or a side effect, replacing it would change behaviour. So I check each declaration before substituting. Reflection or a SendMessage by property name would also break silently. The close callbacks here are routed by method names such as ClosedPartnerUI, not property names, but I should search for string uses of the unclear names to be sure.

Tests should pin down the observable behaviour. With two spawned partners and the collider present, the pets should land at the same positions and rotation as before. With no collider, they keep the prefab placement. The partner merge should replace only SPAWN or STANDBY entries on the first uuiddb match. In a friend lobby, the partner panel should still get the friend's player as its owner. The inventory and partner panels should refresh only when they are active in the hierarchy.